The existing test does not check that saving through a second SPContext works while a query on another SPContext is still being enumerated. That pattern is common in real code, so the test should cover it and confirm the writes persist.

The test currently adjusts balances, saves, and then opens a fresh SPContext to assert on NickName and Balance values before starting a transaction. Nothing covers the case of an open reader on one context while another context loads an entity by Id, changes it and calls SaveChanges. That interleaving can break depending on how connections and readers are handled underneath. I want to add it right after the balance update, using a filter on Balance > 0, and marking each visited user's Remark as "seen".

The check goes into the existing verification block: counting users with Remark == "seen" pins down that every save made mid-enumeration actually persisted. I expect 2 matching rows, which probably follows from the earlier setup leaving two users with a positive balance. That assumption needs a look against the seed data. If any user already has "seen" as a Remark, the count would be wrong. The later assertions and transaction stay as they are.